The hall test suite is order-sensitive, and its results change from run to run. Test classes share the engine's state and the process-wide hall singletons. The runner puts the test collections in a different order each run, and a test that starts the message dispatcher can find that none exists yet, or that an earlier engine reset has ended it. Tests should run in one repeatable order and set up the dispatcher reliably whatever ran before them.

Today parallelization is off, so the classes run one at a time, but their order is still the runner's choice and varies. Several places call NetMsgDispatcher.Singleton.OnStart() directly. They are the controller lookup helper in this file, the rank list test and the Ddz3P table setup. That call assumes a live dispatcher. If the class that runs first has none yet, or an engine reset in an earlier class has torn it down, the call probably fails or starts a dead instance. Which of these happens depends on the order, so the failures come and go.

I fix it in two ways. First, I add an assembly-level ITestCollectionOrderer that sorts collections by DisplayName with an ordinal comparison, so every run uses the same order. Second, I send all dispatcher starts through one helper, HallPasswordTests.StartDispatcher, which handles both the missing-dispatcher and the ended-dispatcher cases. I still need to check that it really does. A fixed order alone would hide the dependency, not remove it, and patching each call site separately would drift apart, so I do both. The orderer's attribute needs the full type name and assembly name, "RenbeRio.Tests", and I should confirm that matches the actual assembly. A check would be to run any single test class on its own and see it pass, and to run the suite twice and see the collections in the same order.